Several local variables in the NewLife code have terse, unclear names such as `idn`, `nfo` and `pst`, and it is hard to tell what they hold. Rename them to say what they contain, so the address and building filtering logic is easier to read and maintain. Behaviour must not change.

In the water-spot loop over Sod.World.Addresses, `idn` holds the building's name joined by a space to its preset's name. That string is matched against PlaceWaterWords and added to the `seen` set for deduplication. `idn` suggests an identifier, but it is really concatenated name text, so `names` fits better. Elsewhere, `nfo` and `pst` both hold `a.addressPreset.name`, or an empty string when the preset is null, and they feed NeverClose, OfficeType, the "NewLifeDetectiveOffice" comparison and the "NewLife" prefix check. I am calling both `presetName`, so the same value has the same name wherever it appears.

This is a pure rename. Each variable is local to its block, so there is nothing to collide with. I have to update every use in each block, including the multi-line else-if condition, or it will not compile. Logic, null handling and dedup keys all stay the same. There is no new behaviour to test, so a build plus the existing checks on office detection and closing candidates should be enough.